Every time the display switches to another editor or menu step, the controls that were sitting in the right-hand panel are taken off the form but never released. Each editor builds fresh buttons, selection controls and chart views, so the window handles of the old ones keep piling up the longer someone navigates the menus. On a long-running device this grows without bound and can eventually exhaust handles. The panel should release what it drops on each switch. The shared layout table that later fills with notices must survive this and stay usable.

In this file, each stage of the Zeitprogramm copy flow works the same way. It builds new day buttons (BTN_Montag through BTN_Sonntag) and, in some stages, BTN_Winter. It wires handlers such as OnZeitprogrammCopyTargertDaySelectionWinter or OnZeitprogrammCopyDaySelection. Then it calls splitContainer1.Panel2.Controls.Clear() and adds the new buttons. The comment already says the buttons and handlers are created fresh on every call, and only the selection arrays carry over. Clear() detaches the old controls but does not dispose them. Each previous button keeps its window handle, and the handlers it was wired to probably keep it reachable too, until the finalizer gets to it, if it ever does. The other editors follow the same pattern: date/time input, the selection combo boxes, the segment editors, the ZeitProgrammView preview and the fault acknowledge view. So the leak is spread across every screen change.

I want one helper on the form that empties Panel2 and disposes what was in it, and I want every place that clears Panel2 to call it. I could dispose controls inline at each site. That would repeat the same loop dozens of times, and it is easy to get wrong. There is also a trap in the obvious approach. Calling Dispose while enumerating Controls changes the collection underneath the loop, because a disposed control removes itself from its parent. So the helper first copies the collection into an array, then clears it, and only then disposes each entry.

One control must not be disposed: TBL_Layout. It is a form-level table that the notices fill again later, so disposing it would break the next view that uses it. The helper skips it by reference. Nothing else in Panel2 is reused across calls as far as I can tell from the call sites here, because every button is newly constructed before being added. One detail in this file still needs care. In the same-season target stage, the source day's button is built but deliberately not added to the panel. It is never placed in Panel2, so the helper never disposes it. Like before, it is only left for the garbage collector. That does not change. Panel1.Controls.Clear() in the fault view is a separate matter and stays as it is.

Every Panel2 clear in the other editor files has to switch over as well, or the leak simply moves there. A test should step through the copy flow and the other editors several times. It should check three things: the controls removed from Panel2 report IsDisposed, TBL_Layout is never disposed and can be re-added, and the form's handle count stays flat across repeated navigation instead of climbing.